Modal dialogs in the main window are created, shown, and then dropped without being disposed. This happens with the GPS upload point form, the single-value prompts for text-layer labels, paddock rates, parallel-line count and offset, and similar places elsewhere: layer selection, options, the irrigator editor, and the layer move offset prompt. A dialog shown with ShowDialog is not disposed when it closes, so each use leaves a form and its window resources waiting for the finalizer. Every modal dialog the main window opens should be released as soon as the user is done with it. The way each prompt behaves must stay the same.

In the map click handler, the Tool case for GPS upload builds a frmGpsUploadPt inline and calls ShowDialog(this) on it. Nothing keeps a reference, so nothing disposes it. The text-layer branch of point adding, SetRateClick, the parallel-count handler and AskParallelOffset all follow one pattern. Each creates a frm1ValueCancel, calls ShowDialog, reads getValue(), and then lets the form go out of scope. WinForms does not dispose a form after ShowDialog the way it does after Show and Close. These forms and their handles stay alive until the GC finalizes them, and the user can open these prompts many times in one session.

The fix is to put each dialog in a using block so Dispose runs on every exit path, early returns included. I could add explicit Dispose calls or try/finally instead. But several of these paths return from the middle of the block: the text prompt returns when the result is not OK or the value is empty, and AskParallelOffset returns false or true from inside. A using block covers every one of those exits without repeating cleanup code.

The thing to watch is that the dialog's values must be read before disposal. Calling getValue() inside the using scope is fine. In SetRateClick and the parallel-count handler, I declare rate and count before the using block. The TryParse result is assigned inside it, and the early return sits inside the using statement. When the code falls through, rate is definitely assigned and is used after the form is gone, which is correct because it is a plain double. The later code, PushUndo, setting dValue, and LayerEdited, keeps its current order. In AskParallelOffset the whole body goes inside the block, including setting parallelOffset and the return. For the text layer, pt.name is copied out before disposal, and PushUndo and AddPoint run afterwards as they do now.

The same pattern has to reach the other partial files of the main form. In AskOffset, the split parts are captured into a local inside the using block. In the merge handler, selectedLayers is stored in a local before the SelectLayer form is disposed, and the loop then works on that list. The heightmap handler, the corner guide boundary choice, the options dialog and the irrigator editor need the same treatment. In the options case, the work after a successful dialog reads settings and does not touch the form, so it can stay outside the block. For the merge, I'm assuming selectedLayers returns a list whose contents outlive the form. That probably holds because it is built from layers, but it is worth a check.

Edge cases: cancelling must still leave state unchanged. An empty text value must still add no point. A non-numeric rate or count must still do nothing. A non-numeric offset in AskParallelOffset must still return true and keep the old parallelOffset. Behaviour should be identical apart from disposal.

Tests should confirm that each of these forms has IsDisposed true after its handler returns, on both the OK and the cancel paths. They should also check that values taken from the dialog are applied correctly after disposal: the point name, the paddock dValue, parallelOffset, and the merged layers.